When a radial gradient brush with varying transparency is written to PDF and its shading is centred on a point other than the brush's own CenterPoint, the transparency fade and the colour fade come out misaligned. The alpha ramp stays anchored at the brush's CenterPoint while the colours radiate from the requested center. Both should radiate from the same point so the gradient renders as the user expects.

GetExactType handles radial shading for a TUIPathGradientBrush. It receives an explicit center, which the colour shading uses. When the blend carries alpha, it builds a two-stop grayscale alphaBlend from the alpha of the first and last stops, then asks Resources.ThenContains for a MinRadix shading to use as the soft mask. That call passes brush.CenterPoint rather than center, and the doc comment even states that split. So whenever the caller supplies a center that differs from brush.CenterPoint, for example after recomputing or transforming it, the mask ellipse is offset from the colour ellipse and the fade lands in the wrong place.

The fix is to pass center to the alpha shading as well and to update the summary so it says both are centred on the given center. Bounds, rotatedBounds and transform already match the colour path, so nothing else needs to change here. I don't plan to switch the colour shading back to brush.CenterPoint, because the caller deliberately supplies center. A test should render a radial brush with semi-transparent end stops and a center that differs from CenterPoint, then check that the mask shading's coordinates match the colour shading's. It should also confirm that fully opaque blends are unaffected.